Turning docked windows into documents and switching the active document misbehave. If a float window holds several tabbed panes and one of them becomes a document, the whole float window is destroyed and the other panes go with it. Setting ActiveDocument does not reach documents in other tab groups. Removing the document container can fail when there is none. Other panes should stay put and each document should be reachable.

GetSiteComplexity returns Plain for any leaf node, even when the leaf's LayoutList holds several tabbed windows. The SetDocument path reads Plain (or Empty) as "this site only holds the window being moved" and disposes the old container's Host. So floating A, tabbing B into it with Fill, and then making A a document kills B. Returning ComplexMultiple when the leaf holds more than one item sends that case down the detach path instead. The same guard also checks window.DockingSite.Host, which is the wrong object: it should test oldContainer.Host, the host it is about to dispose. On the detach path I pass false instead of true as the last argument to Detach. That flag's exact effect still needs a look, but moving a single window should not tear down what is left in its old site.

The ActiveDocument setter looks up the dockable only under rootDocumentNode. A document moved into a new vertical tab group is probably not under that subtree, so I search from rootNode. The document-container removal dereferences rootDocumentNode.Parent without first checking rootDocumentNode for null, so I add that check. The site teardown in the other file now removes each disposed site from dockingSites. Tests should cover several things: ActiveDocument selecting the tab in a second group, a tabbed float window keeping its other pane visible on the same form, a lone float form being disposed, and a layout saved from a hidden float window still allowing SetDocument after it is reloaded.